Some local variable names in the labeling UI are misleading. A local named `button` actually holds the cancel text for the remove-confirmation popup. A loop variable named `modeGui` iterates over range components. Renaming them would make the code read accurately and be easier to maintain, with no change in behaviour.

In `OpenRemovePopup` I store `InteractablePopupWindow.DEFAULT_CANCEL_TEXT` in a local called `button` and pass it as the last argument to `PopupManager.OpenMessageBox`, after the "REMOVE" label. The value is a string, the cancel caption, not a button. The name suggests a widget and hides its role next to the confirm text. Likewise, `ShowRanges` loops over `RangesComponents` with a variable named `modeGui`, probably a leftover from a similar mode-related loop. Renaming them to `cancelText` and `rangeGui` states what each one is.

The same `button` pattern appears in the range context-menu `OnContextMenuRemove` in another file, so I rename it there too for consistency. Other similar call sites are probably worth a quick look. These are pure local renames. Argument order, popup type and the `Show(shown)` calls stay identical, so no behaviour changes. A compile plus the existing UI checks are enough, and no new test is needed.